Two Dialer tests each open the crawl's contacts cache file from isolated storage and deserialize it by hand, with the same block of code in both. Tests that check what the crawl wrote should read the cache in one shared way, so the setup is not duplicated and cannot drift.

Right now one test opens ContactsCrawlManager.ContactsCacheFileName from Phone.Store(), deserializes it with SilverlightSerializer, and casts the result to CachedContact[]. A second test does the same thing inside the store block it also uses to read the picture file. The Phone helper already holds shared access to the store through Store() and Contact(), so a static method there that returns the cached contacts is the natural home. It opens and disposes its own store and stream, so callers no longer need to manage the stream. The serialization usings then move into the helper's file, and the test that also reads the picture drops its Serialization using, while the other test keeps its own.

The test that also reads the picture still needs its own store handle, since cached[0].PicturePath is opened from it. I call the helper before entering that using block. That test probably still needs the Crawl.Logic using for its other references. The helper opens the file with FileMode.Open, so a missing cache throws, as the inline code did. The existing assertions on names, picture, ids, phones and emails stay as they are and confirm the refactor changes nothing.